Opening another player's card from the world chat is spelled out step by step in several tests: tap his name, press the detail button, wait for the card to show his name. The copies have drifted. One waits for the card window to be built, another grabs the card before it exists and waits only on the name text, and the trade tests repeat the same steps again. I want one shared way to open a named player's card from a chat panel that always waits the same way, usable from the trade tests as well.

Right now each chat test opens a card by hand. It calls TapName on the panel and clicks "ButtonDetail". The first stranger test then waits until UI_OtherPlayerInfo.IsBuild is true and the "wanjia_name" text equals "Cat". The card test works differently. It reads UI_OtherPlayerInfo.GetIns.gameObject straight after the click and polls only the name text, so it relies on the window already existing at that moment. For the second card, "Bee", it polls the same captured object again. The trade tests copy the whole sequence twice, each time beginning from opening the chat and having Bee post to the world channel.

I'll put the steps in one internal static helper in ChatTests so TradeTests can call it. It taps the name, clicks detail, waits for both IsBuild and the expected name, and returns the card's game object. Waiting on the name as well as IsBuild matters when a second card is opened. The window is already built from the first one, so only the name shows the card has been refreshed for the new player and is not the stale "Cat" card. Returning the object lets callers click "ButtonBack" or the action buttons on it directly. In the Bee case the test keeps using the card it captured earlier. That is probably the same singleton object, since the old code already polled it that way.

TradeTests gets a small wrapper that opens the chat, switches to "fl_World", has the other player send the message, waits for one TextPicUp row, and then calls the shared helper. Separately, the ID-card setup that NetworkTests and ProfileTests each copy moves into Play.AtTheIdCard. EnterGame builds on it, and the network and debug-panel tests pass their own phone number. These tests should keep asserting exactly what they did before, such as the hidden "siliao_botton" or "haoyou_botton", the tips, and the applicants. Only the way they reach the card changes.